The zip helper class in WashAndGo.Api is hard to read. Its local variables have names like str1, str2 and num, and withoutExtension actually holds a file name that keeps its extension. There are also needless casts to Stream and object, and an unused variable in FileToZip. This makes the extraction code, which handles target paths, overwrite rules and failed-file fallbacks, slow to review and easy to misread. I want the file cleaned up so that names say what the values are and the noise is gone. Behaviour must stay exactly the same.

The class opens the archive in several places, including the entry-count method, the entry-listing method, the main restore routine and the second extraction routine. Each one wraps File.Open in an explicit (Stream) cast before handing it to ZipInputStream. File.Open already returns a FileStream, which is a Stream, so the cast adds nothing. The same holds for File.Create in FileToZip. There the path is also cast to object for string.Format, which accepts the string as it is. I will drop these casts. Overload resolution does not change, because ZipInputStream and ZipOutputStream take a Stream either way.

The restore routine is where the naming hurts most. str1 is the full target file path and str2 is the folder it goes into. withoutExtension is Path.GetFileName of the entry name, so it keeps the extension. Its real job is to mark directory entries, which have an empty file name, and to tell the no-destination branch to skip an entry. I will rename them to targetFile, targetFolder and entryFileName. In the else branch, secondPath becomes entryPath, since it is the entry name with ":" inserted at the first slash. The copy loops use num for the count returned by Read. That becomes bytesRead, and its pointless initial value of 1 goes, because the loop condition assigns it before any use. The inner catch variable ex2 becomes copyException, so it is clear that it belongs to the fallback copy into CanNotRestoreFolder and not to the first write. The second extraction routine gets the same treatment for withoutExtension and num.

I am renaming instead of pulling the duplicated copy loop into a helper. The loop appears three times and invites that. But a helper would change the shape of the try/catch blocks, and this cleanup should carry no behavioural risk. A pure rename is easy to check by eye. Extracting the loop can be a separate step.

In FileToZip the result of fileStream.Read is stored in num and never read. I will call Read without keeping the result. Nothing else reads that value, so the method keeps doing the same thing.

The edge cases to keep intact all come from reassignments, where renaming one use and missing another would change behaviour. In the fallback, targetFile is overwritten with the CanNotRestoreFolder path after the original target has already gone into NotRestoredFiles. Both assignments must use the same name. The two ConvertPathToLongPath calls must still apply to file and folder respectively. The whitespace checks on entryFileName and targetFolder must keep the same conditions. When there is no destination and the entry name has no slash, entryFileName is set to empty and the entry is skipped. The log message text "Could not extract file (#1) " stays as it is and still uses fileName.

No other file needs to change, because every renamed identifier is local. Existing tests should pass unchanged. Tests for the restore routine would confirm it still writes files under destinationPath. They would also cover the "C/Temp/a.txt" to "C:/Temp/a.txt" mapping when no destination is given, skipping directory entries, and respecting the overwrite flag when the file already exists. When the write fails, the original long-path target should still be recorded in NotRestoredFiles. FileToZip should still produce a path.zip with one entry named after the file.